On the purchase-order selection form, the toolbar buttons do not work. Clicking "Seleccionar", "Actualizar" or "Cerrar" on the bar does nothing, so users cannot open the goods receipt for the highlighted order, refresh the list, or close the form from the bar. Each toolbar button should do exactly what its matching action on the form does.

Each toolbar item is built with BotonBarra and gets a lambda that calls PerformClick on the matching form button: btnSeleccionar, btnActualizar or btnCancelar. Button.PerformClick only raises Click when the button can be selected, which means it must be visible and enabled. The toolbar probably exists because those buttons are hidden or covered now, so the forwarded click is silently dropped. I could force the buttons to be visible or enabled again, or raise their events some other way. Calling the handlers directly is simpler and does not depend on how the old buttons are laid out. So each lambda will call btnSeleccionar_Click, btnActualizar_Click or btnCancelar_Click, passing the matching button as sender and EventArgs.Empty. I still need to check that none of those handlers relies on more than the sender, or on the button's own enabled state as a guard. If one does, calling it directly skips that guard, and I would need to add the check back.

A test should work through the real toolbar. It types an approved order's number into the toolbar search box and focuses that row in sgOC. Clicking the "Seleccionar" item should open frmEditarRecepcion with that order loaded, which I can check through IdOC. Clicking "Cerrar" should then leave the selection form disposed.